The JSON REST helper that the service uses to log in and call external APIs does not behave the way its parameters promise. On POST it ignores the caller's headers, timeout, content type and ignoreSSL flag, and it may contact the server twice. GET fails on array or chunked JSON responses. Any HTTP error comes back as a bare, uninformative result. The Accept header is also malformed. POST and the other methods should honour every parameter, send exactly one request, and accept any JSON body. Error statuses should come back as "status-body", and real connection failures should surface to the caller.

The method builds an HttpWebRequest up front for every call. It sets method, content type, timeout and an Accept header, and that header is the literal "application / json" with spaces, which is not a valid media type. When ignoreSSL is set, the certificate callback returns true only when sslPolicyErrors is None. That is the same as default validation, so the flag has no effect. After adding headers, it serializes data and writes it as the request body whenever data is non-null, even when the method is POST.

The POST branch is where most of the trouble sits. It calls request.Abort(), but by then the body has already been written to the HttpWebRequest, which probably puts a request on the wire. It then sends the real POST through a fresh HttpClient that knows nothing about the caller's headers, timeout or ignoreSSL. That client hard-codes "application/json" as the content type, and neither the client nor the response is disposed. So the intent that the caller expresses through the parameters is lost on exactly the path used for login.

My fix is to stop the up-front request from carrying a body for POST. Its body write becomes conditional on the method not being POST, and with no body, no GetRequestStream and no GetResponse, the HttpWebRequest is never sent and the Abort can go. For the POST itself I build an HttpClientHandler that honours ignoreSSL and give the HttpClient the caller's timeout. I copy the headers into DefaultRequestHeaders and use the caller's contentType for the StringContent. Client and response go into using blocks. I am keeping the token branch that casts data to HttpContent as it is. I could instead move POST onto HttpWebRequest and drop HttpClient entirely, but the token path relies on passing prebuilt HttpContent, so keeping HttpClient and feeding it the parameters is the smaller change. Separately, the ignoreSSL callback on the HttpWebRequest should accept the certificate when the flag is set, so the flag actually changes behaviour, and the Accept value needs its spaces removed.

For the non-POST path, the response is read only when ContentLength is greater than zero. A chunked response reports -1, so its body is silently dropped. I'll test for not equal to zero instead. Parsing with JObject.Parse throws on a top-level array, so I'll switch to JToken.Parse, which handles objects and arrays and still formats via ToString.

The catch for WebException currently swallows everything and falls through to return content, so a 404 and a dead host look the same to the caller. I want GET-style failures to match what the POST branch already returns, "status-body". When ex.Response is present, I read it under using and format StatusCode and the body. When it is null, there was no answer at all, and I rethrow so the caller sees the failure. POST timeouts will surface as exceptions from .Result, probably wrapped in an AggregateException, which is acceptable for callers that just need to know it failed.

Tests should run against a local HttpListener. A POST with a custom header and "text/plain" must arrive exactly once, carrying that header and a content type of "text/plain; charset=utf-8". A POST to a slow endpoint with a short timeout must throw. GET must return an array body and a chunked body intact, and a 404 must produce "NotFound-" followed by the body.